The two event lookups, one finding the current event and one finding the next upcoming event, call each item `group` and store the list in a throwaway `groups` variable. The elements are `EventInfo` objects, not groups, so the code reads as if it handles something else. Please make the naming match what is being iterated. Behaviour must stay exactly the same.

Both methods get the `EventInfoList` from `UnityObjectInfo.ObjectInfo.TryGetByType`. They copy `list.Enabled` (in the first) or `list.SortedByDate` (in the second) into a local `groups` and loop with `EventInfo group`. The first method works out a start date and an end date of start plus `DaysCount` for each item. It returns the event and the whole days elapsed, taken from `now - startDate`. The second returns the first event whose start date is at or after `now`. Calling these "groups" is misleading, and nothing else in the lines uses that word.

The fix is a rename only. I'll name the loop variable `eventInfo` and iterate `list.Enabled` and `list.SortedByDate` directly, since the `groups` local adds nothing. I'm keeping it a pure rename. I won't touch the inclusive-bounds comparison, the `>=` check, or the day arithmetic. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing tests of the current and next event lookups should still pass unchanged: current event and day number at the start and end bounds, and the first future event chosen from the sorted order.